Across the solution, many source files import namespaces they no longer use. In this file that includes code wrapping, services, utils, domain database, migration and query. The leftover imports add warnings and noise, and they hide the real dependencies. The wanted outcome is that each file keeps only the usings it actually needs, with behaviour unchanged.

This file's header pulls in RaltaDor.IceNet.Core.CodeWrapping, Core.Services, Core.Utils, Domain.Database, Domain.Development.Migration and Domain.Query next to the imports it really relies on: SharpZipLib, Core.Database, UserManagement, Model, Domain.Development and the Sdk namespaces. I'm dropping those six as part of a wider cleanup of stale usings. Trimming per file is better than adding global usings or suppressing the warning, because it keeps each file's real dependencies visible.

The risk is that a removed namespace was quietly supplying an extension method or resolving a name clash. Elsewhere in this sweep, files that needed IParty, IUser or ITeam got explicit aliases, which shows that ambiguities do appear. I still need to confirm that nothing in this file's body binds through the removed imports. Other files gain or swap imports, such as Domain.Platform.Service, and StudioService becomes partial. So the real test is a clean build of the whole solution with no new errors or ambiguity warnings, and existing tests still passing.